The garment modules disagree on how they decide whose measurements to load. Each reads the client's body type from the global settings, then compares it against a different set of named values. The sleeve module uses one set, the pant modules another, and the collar module compares against garment identifiers, which have nothing to do with body type. A Women, Men or Children client can therefore get the wrong measurements, or none, depending on the garment. Every module, sleeves included, should recognise body type from one shared definition, so a given client gets the same measurements everywhere.

In the sleeve module, three routines start the same way. Each runs a Select Case on udtGlobal.BodyType and calls GetWomenClientValues, GetMenClientValues or GetChildrenClientValues, which fill the long list of measurement fields. The cases compare against EnuBodyStatus.BodyTypeWomen, EnuBodyStatus.BodyTypeMen and EnuBodyStatus.BodyTypeChildren. The pant modules run the same dispatch against BodyType.Women, Men and Children. The collar module compares against enumGarment.MisMtfJacket, MenSuit and ChildTrouser.

The cause is that each module grew its own idea of which enum describes a body type. The field being tested is the same everywhere, so at most one of these sets can be the real set of values stored in udtGlobal.BodyType. Whether the values in EnuBodyStatus happen to line up with the others numerically still needs a look. Even if they do, the sleeve code is only correct by coincidence. The collar case shows how badly this drifts: matching a body type against garment constants is plainly wrong. The fix is for every module to test against a single BodyTypes enum with Women, Men and Children members. The sleeve module's three Select blocks should use BodyTypes.Women, BodyTypes.Men and BodyTypes.Children.

I considered keeping EnuBodyStatus and pointing the other modules at it instead. Its member names repeat the prefix, for example BodyTypeWomen inside something already about body status, and the name suggests a status rather than a category. The pant modules already use short member names under a BodyType name. I also thought about adding a helper that wraps the three-way dispatch, because it is copied almost verbatim across the sleeve, pant and collar modules. That is a larger refactor and changes the shape of every caller. For now I keep each Select Case as it is and only change what the cases compare against. The calls and their argument lists stay exactly the same.

On edge cases: none of these Select blocks has a Case Else. The comment above the first block says an unrecognised BodyType loads nothing and the calculation runs on the previous values. That behaviour is unchanged here, but it matters more while the enums disagree, because a mismatch quietly falls through to stale numbers instead of failing. It deserves a separate decision later, probably an explicit error or reset. I also need to confirm what type udtGlobal.BodyType is declared as. If it is an Integer rather than the enum, the comparison compiles either way and a wrong value goes unnoticed. Declaring it as BodyTypes would let the compiler catch stray comparisons.

Other places need to change with this. The pant client module, the pant base-value module and the collar client module get the same substitution, and the collar change also fixes the garment-enum mix-up. Every place that assigns udtGlobal.BodyType, such as forms or loaders, must write BodyTypes values. After that, EnuBodyStatus and the old BodyType enum should be searched for remaining uses and removed if nothing else depends on them.

A test should set udtGlobal.BodyType to each of BodyTypes.Women, Men and Children in turn and call each of the three sleeve routines. It should check that the matching getter ran, which can be seen from measurement fields that differ between the women, men and children sources. The same check across sleeves, pants and collars should show that one body type loads the same measurement source in every module.